The converter form works, but its code is hard to follow because the names mislead. The list of entries the user has ticked is called FormattedWords, though nothing in it is formatted; it is just the picks. The file-reading loop uses names like array, text, text2, item and num, where three of them hold the same line, and other loops use i for a string or allWord for one word. Please give these clear, honest names so the code can be read and changed safely. Nothing the user sees should change: same parsing, filter, ticks and output.

The form keeps three lists: allWords (every entry parsed from the file), shownWords (those matching the filter), and FormattedWords (the entries the user has ticked, in tick order). ToggleObjectInList and AddUniqueObjectToList add or remove from it, RefreshItemList reads it to restore ticks after the filter changes, SelectNoneButton_Click clears it, and ConvertButton_Click joins it into a raw list or a Lua table. None of that formats anything, so the name points readers in the wrong direction. I want it to be pickedWords, which says what it holds.

The parsing loop in StartButton_Click is the worst spot. It reads lines into array, then copies array[i] into text, copies text into item, and copies item into text2, so three names refer to one string. It scans text2 for the first '(' while counting in num, logs text, and later overwrites item with text.Remove(num - 1). I plan to use lines for the array, line for the single current line, and bracketIndex for the counter, and to declare item only at the point where it is produced from line.Remove(bracketIndex - 1). The arithmetic stays exactly as it is: a line with bracketIndex equal to 0 is skipped, everything from the character before the first '(' is cut, and a line with no '(' still loses its last character. The comments already describe these cases, and I am not changing the behaviour here, only the names around it.

Smaller renames follow the same idea. In FilterTB_TextChanged, allWord becomes word. In RefreshItemList, num becomes index, since it is the list box position passed to SetItemChecked. In ItemList_ItemCheck, a string named i becomes word, since i reads like an integer index. In ConvertButton_Click, formattedWord and formattedWord2 both become pickedWord. The two foreach loops sit in separate branches and are not nested, so the same name in each does not collide in C#. I will also drop the fully qualified System.Collections.Generic.List on the three field declarations. The constructor already writes new List<string>() unqualified, so the namespace is probably imported and the short form compiles.

Because the fields are private and the class is not declared partial, every reference to FormattedWords should be in this file. I will still search the project for the name in case the designer code or anything else touches it. The comments that mention FormattedWords, in RefreshItemList, ConvertButton_Click and ItemList_ItemCheck, need to say pickedWords too, or they will describe a field that no longer exists. The Console.WriteLine debug output keeps its labels "\t line:" and "\t index: "; only the variables passed to it change name.

I am choosing plain renames over a restructure, for example pulling the bracket scan into IndexOf or a helper. IndexOf returns -1 when there is no '(', whereas the current loop counts to the line length, and that difference feeds straight into the Remove call and the skip rule. Changing it would quietly change which lines become entries. Keeping the loop as it is and only renaming means there is nothing to decide about edge cases in this step.

To check the result, I would pin down that the same input file produces the same allWords, including the skipped empty or '('-leading lines and the last-character trim on lines without '('. The filter should still match case-insensitively with quotes included. Ticks should survive a filter change, Select None should clear every pick, and both the raw list and the Lua output should keep pick order and drop the trailing ", ".